Two faults in the main window break things as they are now. Adding an event row should leave the user typing in the new row's first cell. Instead, focus and editing depend on simulated keystrokes, so the edit cell is unreliable. Also, under Mono, closing to the tray and coming back breaks later windows, so the tests only pass in a fixed name order. Both should work reliably, and the tests should run in any order.

Right now the add-row code inserts row 0, selects cell (0,0) and then sends "{F2}" through SendKeys before calling BeginEdit(True). Selecting a cell does not make it the current cell, so BeginEdit may act on whatever cell was current before. The F2 keystroke lands wherever focus happens to be. The click handlers for columns 0 and 5 also send F2 and then call BeginEdit(False). That is redundant and can race the direct call. I'll set CurrentCell to dgv_Event(0, 0) explicitly, drop all the F2 sends and rely on BeginEdit alone. I'm keeping the Left-key sends that move the caret. In the test for a new row, I'll assert that CurrentCell is the same object as cell (0,0) and that IsCurrentCellInEditMode is true.

For the tray, closing hides the window and also sets ShowInTaskbar to False. Changing ShowInTaskbar recreates the window handle, which is probably what upsets Mono for the windows made afterwards. Removing that line should fix it, though I still need to check that the window stays out of the taskbar while hidden. The tray test will record f.Handle before closing and assert it is equal after the window comes back, which pins down that no handle is recreated. Once that holds, the ByName orderer and the TestCaseOrderer attribute can go.